The revision wrapper classes under ClassEntityWrappersRevisions are hard to read. Their lookup methods are full of redundant explicit casts: a null return cast to the revision type, a new List cast to IList, the result of GetRevisionsByRevisionTime cast to IEnumerable, and the filter lambda cast to Func. None of these casts changes behaviour, but they bury the real logic, which is to fetch revisions, filter by subtype name and wrap each match. I want these methods cleaned up so they read like normal hand-written C#, with exactly the same behaviour, across all the revision wrappers in this namespace.

In ClassGeneralisationUniquePartRevision, the single-revision lookup asks wrapper.Instance for the revision at a revisionPointId. It wraps the revision only if SubtypeName equals the full ClassGeneralisationUniquePart type name, and otherwise returns null through an explicit cast. The range lookup first rejects a start time later than the end time. It then builds a List and casts it to IList, and returns that empty list if Instance is null. Otherwise it casts the enumerable from GetRevisionsByRevisionTime to IEnumerable, applies Where with a lambda that is itself cast to Func, and wraps each match in order. Every one of those casts is noise. The conditional expression already has a typed branch, so a bare null converts. List<T> converts implicitly to IList<T>. The explicit type argument on Where, together with the element type, is enough to infer the delegate.

I'll remove the casts and keep everything else intact. That includes the explicit Where type argument, the string literal comparison and the comments about subtype matching. A rewrite into a LINQ Select/ToList would be tempting, and ToList returns the same concrete List type, but it goes beyond a cast cleanup. A pure cast cleanup is the narrower change, so I'm not doing the rewrite. Replacing the hard-coded type name with nameof or typeof would also fix the rename fragility the comment warns about. I'm leaving that out too, because it is a behavioural change that deserves its own review.

One edge case needs care. Dropping the IEnumerable cast only works if GetRevisionsByRevisionTime returns something that already implements IEnumerable of the revision interface. Otherwise Where won't bind. The compiler will catch that, but I should still check the return type on each interface. The null checks, the order of results and the argument validation stay exactly as they are.

The same pattern appears in the shared-part, diagram-reference and depends-link revision wrappers, and probably in more classes in this namespace. ClassDiagramReferenceRevision also has an early null-instance return cast that goes too. Tests should pin down five things. A matching subtype returns a wrapped revision. A mismatched subtype or a missing revision returns null. A reversed time span throws ArgumentException naming startRevisionTime. A null Instance yields an empty list, and mixed-subtype results keep only the matches, in the order the instance returned them.